The AI's jump-timing check for dodging danger hardcodes the maximum jump height and the jump's starting velocity. If the player movement physics change, the AI silently mis-times jumps. It should take these values from the movement code so both always agree.

TimeToJumpDanger returns -1 when jumpToHeight is 60 or more. It then computes the time to reach a height by shifting the square-root result right by 8 and subtracting 1189 before dividing by -46. Both 60 and 1189 describe the ambulator's jump: its height cap and its initial upward velocity in 1/256 units. Copying them here means a physics tweak in Ambulator leaves the AI assuming the old jump. So I'll use Ambulator.MaxJumpHeight and Ambulator.JumpStartVelocity256 instead. I still need to confirm they exist with exactly those values and units, so the comparison stays >= at the same threshold.

The other coefficients (-23552, 1413721, -46) are also derived from the jump arc, but they are combined terms rather than single named properties. I'm keeping this change narrow and leaving them alone. No other file needs to change. A test should pin current behaviour: height 60 and above returns -1, and results for a few heights below 60 stay exactly the same.